The argument handler in the updater is hard to read in places. A write-only property exists only to set the stored copy of the original arguments. The array of leading characters to strip is called "spaces" even though it holds '/' and '-'. The restart-argument loop uses a one-letter variable. Tidy these names so the code says what it does, with no change in behaviour.

Today the GTCmdArgHandler constructor copies the incoming args into _originalArgs through a private setter-only property, OriginalArgs, that exists for no other purpose. Nothing can read through it. If nothing else in the class assigns OriginalArgs, assigning the field directly is clearer, and I can drop the property. I still need to search the class for any other use of OriginalArgs before deleting it. The character array passed to TrimStart is named spaces, but it holds '/' and '-', which are argument prefixes, so I'll call it prefixes. In the loop that rebuilds the argument string, skipping the "gts:restartDelay" key and quoting values that contain a space, the loop variable z becomes arg.

These are pure renames and one removed indirection. Parsing, the "=" split into two parts, the quoting rule and the excluded key all stay exactly as they are. That is why I'm renaming rather than reworking the loop or the empty catch. A test should confirm the behaviour is unchanged. Prefixed arguments like "/key=value" and "-key=value" should parse to the same pairs. The rebuilt string should still drop gts:restartDelay and quote values that contain spaces.